In the ORIGIN printer driver, the reachability check passes a bare 128 as the ping TTL to NetworkUtility.CouldBeReached. Nothing says what that number means, and it can drift from whatever TTL other drivers use. The driver should use the shared default TTL from the network utility. Separately, a local variable in the printer-history method has a field-style underscore prefix and should follow local naming conventions.

The reachability method calls NetworkUtility.CouldBeReached twice in a row, each time with IpAddress, a TTL of 128, 3 attempts and a 5000 timeout. The second call is there because the first ping can fail locally, and only its result ends up in Reachable. The literal 128 is a magic number. I'm replacing it with NetworkUtility.Default_TTL so the TTL is defined once next to the ping helper. If that member doesn't exist yet, it has to be added to NetworkUtility with the value 128 so behaviour stays the same. I'll also search other drivers for literal TTLs and move them to the constant. I'm deliberately not touching the double call, the retry count or the timeout. That would be a behaviour change and doesn't belong in this cleanup.

In the history method, _printerHistoryMetaData is a local, so the underscore prefix wrongly suggests a field. I'm renaming it to printerHistoryMetaData. It stays an empty dictionary passed to PrinterHistoryORIGIN.ProcessResponse, and the missing null check on historyResponse is unchanged. A test should confirm that Default_TTL equals 128 and that reachability results don't change.